In the teacher repository, the Add and Delete methods call their parameter obj, which says nothing about what is passed in. The parameter should carry a name that says it is a Teacher. This makes the methods easier to read at call sites and in IntelliSense, and behaviour must stay exactly the same.

Add puts a Teacher into storeDB.Teachers with InsertOnSubmit. Delete first queues the teacher's TeacherCourses rows for deletion and then queues the teacher itself, so Save leaves no dangling course links. Both methods take a parameter called obj. That reads like leftover boilerplate from a generic repository and tells a reader nothing the type doesn't already hide. Renaming it to teacher inside the "数据变更" region fixes that. The bodies stay as they are, including the order of the DeleteAllOnSubmit and DeleteOnSubmit calls in Delete, which matters for the cascade the comment describes.

Callers probably pass the argument by position. If any call site uses a named argument like obj:, it would break, so I'll search the project for that. Otherwise nothing else needs to change. No new test is needed. Existing tests for adding a teacher and for deleting one together with its course links should still pass unchanged.